The admin pages for elevators, their parts (cabin, emergency security, external door, external plate, guides and hook, internal plate), door types, stop types and stage types cannot be built or opened. Their model factories and controllers cannot be resolved or have no injected dependencies. These screens should load and work like the existing admin and bank pages, with the plug-in's settings available to the parts that use them.

Today the plug-in's dependency registrar registers only IElevAdminModelFactory and IElevBankModelFactory. The newer factories for the elevator, its parts, and the door, stop and stage types are not registered. Their controllers and factories also have no constructors or fields: ElevStageTypeController uses _elevStageTypeModelFactory and _elevStageTypeService, and ElevGenGuidsAndHookModelFactory uses _productService and _pluginSetting, without declaring any of them. I am adding the constructors in those classes. In the registrar I am adding a scoped registration for each factory interface next to the existing ones, so the controllers resolve at request time.

ElevGenGuidsAndHookModelFactory also takes EevatorSettings directly to read ElevGenGuides and ElevGenHook. The comment I am leaving says the host already hands ISettings classes to consumers. I still register EevatorSettings explicitly through a scoped factory that calls ISettingService.LoadSettingAsync<EevatorSettings>(), blocking on Result. That way the registration does not depend on the host's own settings wiring. Blocking on an async call is not ideal, but the registration lambda has to be synchronous. It is worth checking whether a duplicate registration for EevatorSettings already exists elsewhere. A test should confirm that each of the ten factories and EevatorSettings resolve from the container, and that ElevStageTypeController can be constructed.